The scene built for the headless game is missing pieces that the replace, tutorial and level-up flows depend on. The HUD has no button for opening the structure select menu, and that button should only appear once the tutorial reaches its replace step. The tutorial goal and level-up displays have no child objects wired into their fields. The structure intro and upgrade sequence panels start active when they should start hidden. Without these pieces, replacing a lot's building for love, the town upgrades, and the tutorial's goals and XP cannot be exercised or tested.

Right now the scene builder adds TutorialGoalManager and LevelUpManager as children of the HUD, but it never creates the objects their serialized fields point at. Any code that touches their panel, goal text, progress slider or level-up effect would therefore hit a null. The menus root gets StructureIntroSequenceManager, StructureUpgradeSequenceManager and PlatinumStructureUpgradeSequenceManager, and all three start active. In the game these sequences are probably hidden until a replace or an upgrade plays them. The new tests expect the intro manager to be inactive again after SequenceComplete, so the starting state should match that.

Both managers need the same wiring: a named child group stored in the manager's field of that name, plus a child under the group for each named field. I plan a small Group helper for this. It adds the group under the manager and sets the field to it. For each field name it looks up the field's type through reflection on non-public instance fields, adds a child carrying that component type, and assigns the component. This is better than spelling out each Add/Set pair, because the field types (Text, Slider and so on) are read from the manager and can't drift out of sync. The helper returns the group so the caller can deactivate it. LevelUpManager's group should start hidden, since the level-up effect only shows on a level up. TutorialGoalManager's panel stays active. One edge case: if a field name is mistyped or the field is public, GetField returns null and the lookup throws. That is acceptable for scene construction, because it fails loudly.

The StructureSelectButton on the HUD needs a Button whose onClick calls hud.OpenMenu("StructureSelect"), plus a TutorialSetActive with Step "Replace1" and Op GreaterOrEq, so it appears from that tutorial step onwards. The three sequence managers are set inactive right after Children creates them. That happens before the IAP shop and booster setup that follows, which does not depend on them. I still need to check that TutorialSetActiveOp.GreaterOrEq exists with that name, and that Set writes through a non-public field.

The tests should cover a full replace. They open the structure select menu, open the lot's card, check the price and love texts, click replace and wait. They then confirm that the money, love and lifetime love changed, that the lot was restarted, and that the intro sequence ran and then went inactive. They should also check that the replace button is not interactable when gold is short, and that a click then changes nothing.